Issue reports from the controller carry the application, BelviLix and platform versions, but not the operating system or the machine they ran on, and not which kind of controller sent them. Support needs all of these to reproduce problems.

Today this connection data class holds the name prefix plus three SoftwareInfo entries: Application, BelviLix and Platform. There is nothing about the environment, yet the new ReportData has OperatingSystem and Hardware fields that something must fill. The host also has no place to record which MCCType it is running as. I'll add a settable ControllerType, because the host knows it and sets it. I'll make OperatingSystem and Hardware get-only with initializers built from Environment. Those values can't change while the process runs, so asking every caller to fill them would only invite gaps.

OperatingSystem takes its Name from Environment.OSVersion.Platform and its Version from OSVersion.Version. I still need to check that SoftwareInfo.Version accepts a System.Version. I also need to keep in mind that the reported Windows version may be shimmed lower than the real one. Hardware gives the processor count and the OS bitness, not the process bitness. The code that builds the report probably needs to copy these two values across. A test should check that both are non-empty and that Hardware reads "N processors, 64-bit" or "N processors, 32-bit".